Closing an order by its merchant trade number does not work: the current call is sent the wrong way and the payment API does not treat it as a valid close request. Callers need CloseOrderTrade to actually close the order, so unpaid orders can be cancelled reliably.

Right now CloseOrderTrade calls WxGetJson on the out-trade-no close endpoint. It then runs the RSA check against certManager when one is set, and it reports only whether the HTTP call succeeded. The close endpoint expects a POST whose JSON body carries the merchant id, so a bodiless GET is the wrong request and the order never closes. I am switching to WxPostJsonObject with an anonymous object holding mchid, taken from this.wxRequest.MerchantId. That reuses the existing JSON-posting helper instead of building the body by hand. I still need to confirm that MerchantId is exposed on the request wrapper, and to check how WxPostJsonObject serializes property names, because the field has to go out as lowercase "mchid".

A successful close returns 204 with an empty body, so there is nothing to parse. The RSA verification step stays as it is, but I should probably check that it copes with an empty body on a 204. A test should pin down three things: the request is a POST, its body is exactly the mchid object, and a 204 reply makes the method return true.